On the game scene's HUD, the attack button and the reload button have no effect on the player. Holding attack should make the player's character keep attacking for as long as the button is held. Tapping reload should make the character reload once. Right now the only way to use a weapon is through other input paths, so touch players cannot fight at all. These buttons need to drive the character's combat the same way other combat input does.

PlayerWeaponControl binds to the player's character in its init path, sets up the weapon inventory, and in ManualUpdate finds the point the main camera looks at each frame. Nothing here listens to the HUD's attack or reload buttons, and the character's CombatControl never gets their input. UserInterfaceCallback already raises ClickAttack with a bool for press and release, and ClickReload with no argument for a click. So what is missing is a subscriber that passes those on to CombatControl.InputData.

The combat code clears its input every frame after reading it. That means setting the flags once from the event is not enough. I keep the attack state in a field and write it into InputData.Attack on every ManualUpdate, so a held button stays held. Reload is a one-shot, so I latch it to true on click, OR it into InputData.Reload once, and clear it straight away. I use |= rather than assigning, so I don't overwrite input that another source already set this frame. ManualUpdate returns early when there is no character, and CombatControl may be null. I still reset reload when CombatControl is null, so a stale click does not fire later. I subscribe where the character is bound, and unsubscribe first so that binding again (for example, calling before Init and then from Init) does not register the handlers twice. Subscribing before the weapons null check keeps the buttons working even when there is no inventory.

A test should hold the right attack area and check that the character keeps attacking until release. It should also check that one reload tap gives exactly one reload. The scene's layout code has to place the attack areas where touches reach them.